The shop test for cash items and bundles stops once the game asks the server for a channel pay sign. It never checks that the device is then asked to pay with the sign the server answered, or that the device's unpaid answer reaches the game without errors. The test should follow the channel pay all the way through, using a real channel login.

The channel test class already has the helpers this needs: `AliLogin` boots and logs in through the SDK's answer, `Record` finds the last server record with a given prefix, `SignOf` computes the sign the server answered for a recorded POST, and `Logged` searches the debug log. All of them are private statics, so the shop tests cannot use them. I could copy them into the shop tests or move them into `Harness`. Copying would leave two versions to keep in step. Moving them would mean changing every caller in the channel tests. Making those four methods `internal` lets the shop test reuse them as they are, without touching their bodies or any other channel test. The other helpers stay private.

On the shop side, `OpenShop` gets an optional login function. By default it still uses `Harness.LoggedIn`, so the other shop tests keep working. The cash test passes `AliLogin` with a sid, because the pay probably needs the account that the SDK's checked login sets up.

The test should wait for the `currentActivity.pay(6|` call on the device. It should then assert that the call ends with the sign the server answered for the recorded sign request. After one more frame, the device's PayFail should have reached the plugin, and the log should show neither "has no receiver" nor "no object named". The sold-out bundle case keeps checking that nothing is sent.